In the group actions on the client, every dialog answer is checked against the OK button's enum value cast to an integer. What the dialogs return is a result code, where pressing the first button (OK or Yes) gives zero, not the button's enum value. The two may not agree. If they do not, the password prompt, the send-message prompts, leave, destroy and the moderator refusal confirmation may misread the user's choice. Confirmed actions could then be skipped, or cancelled ones carried out. Every confirmation should be read by the one rule the dialogs actually follow, the same way across the client.

The group code asks the prompt factory for a dialog and compares the integer from ShowDialog or AskConfirm to (int)UIButton.ButtonOK. This happens in the password box for a protected group, the two send-message prompts, the two-step leave flow, the destroy confirmation and the moderator's refuse-group confirmation. The contact code follows the same pattern in the acceptation prompt, the message prompt and the three-step profile save.

The trouble is that this mixes two kinds of value. UIButton describes which buttons a box offers. The return value of ShowDialog is a result code in which the first button, OK or Yes, yields zero. The document code already leans on this: it treats DialogResult.None, which is zero, as "confirmed" from AskConfirm. So the group checks hold only if ButtonOK happens to have the underlying value zero. That is an accident of enum ordering, not a contract. If it is not zero, "cancel" reads as "confirm" or the reverse. The leave and destroy flows are where a misread does the most harm.

I do not want to scatter a literal 0, and I do not want to borrow DialogResult.None, since its name says the opposite of "OK". I will add a small public static class, UIResult, next to the client command types. It holds a const int OK of 0 and is documented as what ShowDialog returns for the first button. Every comparison then states its intent, and the rule lives in one place. The document code's (int)DialogResult.None checks compare against the same zero, so behaviour stays consistent. Those call sites also need the explicit int cast now, because AskConfirm returns int. The contact flows need the same replacement. The prompt factory gets params-array overloads of CreatePromptMessage and CreateInfoBox, so calls like the send-message and leave prompts can pass UIButton.ButtonOK and UIButton.ButtonCancel directly. ShowAlert's state becomes optional. Some unused usings can also go.

There are edge cases to watch. The zero meaning holds only when OK or Yes is the first button offered. Every prompt here builds its buttons with ButtonOK first, and AskConfirm probably does too, but I still need to check its button order. Closing a dialog with the window's close box presumably returns something non-zero, which all these checks treat as cancel. I need to confirm that the WinForms and terminal front ends both return zero for the first button. Other callers elsewhere in the client that compare against a UIButton cast need the same treatment.

Tests should pin down the mapping itself. A stub prompt factory that returns zero should lead to leave, destroy, password entry and message sending actually happening. Any non-zero result should do nothing. For the moderator path, returnValue should be true only for zero. In the leave flow, cancelling at the second dialog must still keep the membership.